When a coupon is issued to a member and texted, the returned value reflects only the last SMS send. It says nothing about how many messages actually went out. Callers need to know how many sends succeeded so they can report or total the coupon texts correctly.

Today sbCouponSmsSend issues a coupon number for one member and texts it. The doc comment says it returns the result of the last fnSmsSend call, or 0 when no number row is created or no send runs. A member can have two mobiles, and intReceiver probably chooses one or both. If the first send succeeds and the second fails, the returned value hides the success, and two successful sends look the same as one. The function already keeps a tally of successful sends (intCount) next to intResult, so I return that tally instead. I also rewrite the summary so it says "count of the sends that went through". The 0 cases stay as they are.

Callers still need a look. Any that treat the value as a status code instead of a count, or that sum it per member, may read it differently now. A test should pin down the returns. Two numbers that both send should return 2, one that fails should return 1, and a missing number row should return 0.